The JSON wrapper class has accessors and builders that nothing calls: reading floats and booleans, and adding float or bool entries. The reward class also exposes its whole item list, and nothing uses that either. Dead API makes the wrapper harder to maintain and keep consistent. Trim both classes down to what is actually used, without changing behaviour for current callers.

JsonValue has GetFloat, which reads a double directly or parses a string with invariant culture and otherwise falls back to GetLong. It has GetBool, which reads a boolean or treats a non-zero long as true. It also has Add overloads for float and bool next to the long overload. GetFloat is the only reason System.Globalization is imported. RewardInfo has GetItems, which returns its internal list as is. These members are probably unused. Before deleting them I still need to search the project for every caller, including ones that only compile through overload resolution.

Removing the float and bool Add overloads has a catch. A call like Add(key, 1.5f) would stop compiling. But Add(key, 1) with an int literal still compiles, and so would anything that now quietly binds to the long overload. I need to check for that silent rebinding. The string and long paths stay the same, and the Globalization import can go. A test should pin down that GetLong, GetString and Add(string, long) behave as before, and that the project builds with no callers left.